In the LON device editor, the device fields are saved and checked even when the selected tree node is not a device. A top-level node with no parent is one such case. Its position is then used as a device index, and the Neuron ID check can stop the user with an error for a field that belongs to no device. A domain length of 0 is also rejected with an empty domain string, even though that is a valid combination. Editing should only touch real devices, and a zero-length domain should be accepted.

UpdateThisDevice and tb_devName_Validated check only that tv_devices.SelectedNode is not null. They then take SelectedNode.Index as the device ID and save or rename that device. A top-level node without a parent passes that check, so its Index would be treated as a device position. That can overwrite the wrong device or point past the list. The fix is to also require a Parent. That matches the "selected node is a device" meaning the code assumes, and it matches the guard I am adding across the other protocol editors. tb_devNeuronID_Validating has no selection check at all. Its message box and e.Cancel can trap focus when no device is selected, so it should return early under the same condition.

The domain check builds on TypeUtils.OnlyHexInString. For an empty string that probably returns false, so a domain length of 0 with an empty box always fails, even though the length test (zero characters for zero bytes) would pass. I skip the hex test when the text is empty and keep the length comparison against cb_domainLength times two. A non-empty string still has to be hex and the right length. An empty string with a non-zero length still fails on length. I also extend the comment to cover length 0.

Tests should cover several cases. Selecting a parentless node and leaving the name or Neuron ID boxes changes no device and shows no message. Length 0 with an empty domain validates. Length 3 still requires exactly 6 hex characters. Non-hex text is still rejected.